Disposing the cloud viewer proxy does nothing when GL initialisation failed or never ran, so the native viewer and the GL control are never released. Even on success, the loaded point cloud is never disposed. Dispose should always release everything the proxy owns.

Today Dispose returns at once unless _isLoaded is true, and _isLoaded is set only when OnGLControlLoad succeeds. So if Init throws, or the control is never loaded, _viewer and _glControl are never disposed, and native resources leak. On the successful path Dispose calls _viewer.Dispose and _glControl.Dispose but never touches _pointCloud. The guard makes sense for key input and Reset, which need a working GL context, but releasing resources should not depend on that context having been set up.

I'll drop the guard and dispose _viewer, then _pointCloud with a null-conditional because no cloud may be loaded, then _glControl. I'm assuming _viewer is always constructed before load; that needs a check, since a null _viewer would throw. Whether _viewer.Dispose copes with a failed Init also needs checking. The summary comment on OnGLControlLoad should stop listing Dispose among the things that depend on _isLoaded. A test should dispose a proxy whose load failed or never happened, and one that has no cloud loaded, and expect no exception in either case.